The desktop program currently runs without any pharmacy session from the licence server, so screens cannot tell who is signed in or what they may do. At startup the program should ask the licence server for the current session and show each user only what their role allows. It should stay signed out whenever the server refuses or cannot be reached.

Right now AddEczaneOtcFiyatDesktop registers only AppThemeService, and StartBackgroundServices is empty, so no session is ever fetched. I'm registering the licence session service and UserAccessService as singletons in this bootstrap. The WPF window and the WebView share one root provider, and both need to see the same session and the same Changed notifications. The service creates its client by name, so I also add a named "LicenseServer" HttpClient whose base address comes from LicenseServer:BaseUrl. If that setting is missing or not an absolute URI, TryCreate fails and I leave BaseAddress unset instead of throwing at registration. The relative "api/auth/session" request then probably fails with InvalidOperationException, which the service catches, so the program stays signed out.

In StartBackgroundServices I start one refresh without awaiting it. That is acceptable because RefreshSessionAsync catches its expected failures itself, and startup must not wait on the network. Tests should build the real provider from this bootstrap with a fake handler. They need to pin the request URL built from the configured base, the Bearer header on the second refresh, a refusal clearing the session and firing Changed, and an unreachable server leaving permissions empty.